Several identifiers across the game code are misspelled: the kingdom-listing method is "BySorce", the diplomacy field is "TagertKingdomId", and others include "Attornery", "StartMothod" and "SEPERATER". These names are hard to search for and confusing to read. They should be spelled correctly everywhere they are used, including tests, and behaviour should stay exactly the same.

In the kingdom selection screen, the code gets the list of kingdoms from GameData.GetAllActiveKingdomsBySorce. That method returns the running kingdoms ordered by score, highest first. For each kingdom, the screen finds the player's first diplomacy entry whose TagertKingdomId matches, and uses it to fill in the alliance months. Both names are misspellings, and the same members are used in Main, in the diplomacy logic and in MapTurnTests. So this has to be a coordinated rename to GetAllActiveKingdomsByScore and TargetKingdomId. I will not add aliases or obsolete shims. The callers are all inside the project, so keeping the wrong spellings around would just keep the confusion alive.

I am also fixing Attorney, StartMethod and the separator constants, and renaming a few one-letter lambda variables and a variable called "rate" that really holds a target force. None of this changes logic. The screen still uses only the first matching diplomacy entry, and it shows "--" when there is none. One risk still needs checking. If saved games or data files bind fields by name, for example through serialization, then renaming TagertKingdomId or Attornery could break loading of existing saves. The existing tests should pass unchanged apart from the new spellings.